Several end-of-run behaviours are off. A shorter run overwrites a level's best distance, so one bad attempt erases a 100 m record. The ghost replayed on restart is not reliably the farthest recorded mission, because whichever mission is checked last wins. Coins picked up before a crash should count toward total earnings. Moving a banner to a new position should destroy the old one rather than leave it hidden. Recorded input timing should stay correct when the player idles before the first press. Best distance, ghost and earnings all need to track the player's real progress.

In GameManager, SaveGameAtGameOver writes distance into data.levels[levelIndex].maxDistance every time, so a 90 m fall after a 100 m record drops the stored best to 90. The mission loop later in the same method also overwrites maxDistance and the level's inputs whenever a mission's distance and time target are met, even if the run is worse than the stored best. The ghost selection loop has a related fault. For each mission it compares the mission distance only to the level's stored maxDistance and otherwise falls back to the level's own inputs. The last mission in the loop therefore decides inputData, not the farthest one.

The fix keeps the best distance monotonic: assign it only when distance is greater. The mission branch also needs distance >= maxDistance before it replaces the saved inputs. For ghost selection I compare each mission against Math.Max of the running maxDistance and the level's maxDistance, and fall back to the level inputs only when the level's value beats the running one. I could sort the missions by distance or pick a maximum in a separate pass, but those restructure more code than this. Keeping the loop with a running maximum leaves the existing assignments in place and changes only the conditions.

Edge cases: equal distances still let a mission replace the current choice, because the comparison is >=, so the later of two equal missions wins. The fallback to the level's own inputs applies only when the level's maxDistance is strictly greater than the running value. That stops it from clobbering a mission that just won. In SaveGameAtGameOver, totalEarning is already increased by coins there, so a crash should credit coins as long as the crash path reaches this method. The crash test will tell me, and if it fails I need to look at that path.

Banners are a separate matter. Moving a banner to a new position should destroy the previous one, not hide it. The banner code is in another file, and the test's expected output changes from "hidden" to "destroyed" for the TopLeft banner. That test gets renamed to say "destroying" so its name matches.

For tests, the ghost test first drives 10 and falls, restarts, and asserts inputData is levelMission[2].inputs, the farthest mission. It then records a gas/brake run, finishes and restarts to check the replayed control inputs. The leaderboard test restarts and drives 90, then asserts Saved.levels[0].maxDistance stays 100. The crash test picks up a coin before crashing and asserts totalEarning is 10.

I also want to pin recording timing. Starting the gas/brake test with "wait 1" should still give startTime[0] of 0 and the same end times. I also assert that differnece[1] equals endTime[1] minus startTime[1], so the idle segment's duration stays consistent with its boundaries.